The site-creation path check still accepts paths that point into a blocked system folder when they are written with "." steps or extra backslashes, such as C:\.\Windows\admin or C:\\\Users\admin. These should be rejected with "不安全的路径", just like C:\Windows\admin.

Right now the path check turns every / into \ and then runs Replace(@"\\", @"\") once. The blocked names, such as c:\windows and c:\program files, are matched as substrings after that. One non-overlapping pass on three backslashes leaves two behind, so "c:\\users" never matches. A "\.\" step is never removed at all. Either form keeps a blocked folder from matching. I am keeping this as plain string normalisation, not switching to a full path resolver, because that would probably bring in current-directory and ".." behaviour that this check was not written to handle.

My plan is to repeat both replacements, collapsing "\\" and "\.\", until neither substring is left. The loop matters because a single pass also leaves "\.\.\" as "\.\". Removing one form can also create the other. Each replacement makes the string shorter, so the loop ends. In the tests I add C:\.\Windows\admin and C:\\\Users\admin to OBROVIK_SiteCreateAdmin. Both must return "不安全的路径", and no applicationHost.config should be written. The Users case depends on that folder being on the blocked list, which I still need to check.